Cars from the Al Kamel feed do not behave on the track maps and GPS analysis as they should. The feed's live GPS lines should place a car on the full track map when it is in GPS mode. The laps built from those points should be selectable under Add Laps in the GPS speed trace, with speeds plotted in km/h. A car crossing an on-track sector line should move on both the full track map and the gap track map. The tests should cover these paths so they stay working, and the existing no-GPS test should keep its meaning.

The track map tests already check that only a real GPS fix moves a car on the full track map. In that test, car 8 gets a point marked eGpsPointValidity.TrackPosition and is expected to stay at GpsX and GpsY of zero. Track-position points should probably now count as a location the map can use. If so, that test no longer shows "a point without a position". I will switch car 8's point to eGpsPointValidity.NotLocatedSatellite, which still means a telemetry sample with no usable position. That keeps the test's intent: car 7 moves, car 8 stays at zero. Before relying on this, I need to check how the map code treats each validity value.

The first new test follows the Al Kamel GPS path from start to finish. I connect a fresh session database and show a FullTrackMap2 in GPS mode over RectangleTrack. Then I feed a race session, car 7 and a line crossing. Next comes a run of rgps lines through AlKamelPremiumProtocol.ProcessSocketStream, ten of them, so the points reach the map through the real parser rather than a hand-built message. The latitude goes up by 18 per step at a fixed longitude, which the test comment puts at about 2 m. A second crossing closes the lap. I wait until the car has a non-zero GpsX and LapTables holds at least two rows. This checks that the parsed points both reach the map and are stored as a lap.

For the speed trace I go through the user's own path rather than calling the lap loading directly. I press the "Add Laps" ribbon button on a GpsSpeedTraceControl. A handler on Application.Idle finds the visible SelectLapsForGPSAnalysisForm, ticks every lap node and sets DialogResult to OK, because the button probably opens that form modally. I remove the handler afterwards so it does not leak into other tests. The assertions are that the shown lap has exactly the ten points fed in, and that the last point's SpeedForGraph lies between 71 and 73. At ten points a second, 2 m per step is 20 m/s, which is 72 km/h. The range allows for rounding in the distance step while still catching a value left in m/s or off by a factor. The database is disconnected in a Finally block so a failure does not leave it attached.

The second new test covers sector crossings. I show both a FullTrackMap2 and a GapTrackMapControl. I give them an Al Kamel track frame with three sectors and a single SF timing loop, parsed through the protocol as the live feed would be. Then I wait until car 7 exists on both maps. After that I feed one AdvSectorTimeLineCrossing on line "3", which is the start/finish in this layout, and a second on line "1", the end of S1. I expect LastComputerTimeOfSectorCrossing on the full-map car to move forward and the gap-map car's CurrentSectorIndex to become 1. Reading the starting time first avoids a false pass if the crossing time was already set.

One edge case is the line numbering. Because S1 runs from line 3 to line 1, a crossing of "1" has to mean entering S2, which is index 1. If the code simply used the line number as the sector index, it would still land on 1 here. I will keep this in mind, but an offset or stray extra crossing would still show up as a wrong index.

The test file also needs imports for the core definitions, the GPS data controls and the gap track map. The production changes these tests rely on live elsewhere: the Al Kamel parser emitting GPS messages, laps being stored with their GPS points, the speed conversion, and both maps handling crossings. Those still need to be checked against what the tests expect.